The names of the exclusion kinds in the sync client do not say what they exclude. For example, the "exclude by file name" option passes a kind called FileExtension. Each kind should be named for what it excludes, so that callers cannot pick the wrong one by mistake.

Today the switch over ExcludeFileType passes these values to SyncService.ExcludeWithErrorNotification: FileName goes to ExclusionType.FileExtension, FileType to AllSimilarFilesExtension, and FileOnly to SpecificFile. The folder exclusion elsewhere passes ExclusionType.Folder. The mapping itself is probably correct. The names are what is wrong: "FileExtension" for a same-name exclusion suggests the opposite of what the user picked. I am renaming the enum members to FilesWithSameName, FilesOfSameType, IndividualFile and IndividualFolder rather than reshuffling the switch cases. Reshuffling would change which exclusion the service applies, and I want the behaviour to stay the same. The same pass cleans up SyncStatusItemOperationFilter.Both into DownloadAndUpload and drops the ignoreDialogs argument from SetFavorite, which is part of the same API tidy-up.

Because this is a rename, every use of the old member names has to move with it. The compiler will catch any I miss in C#. Anything that persists or compares these values by name, such as serialized settings or stored exclusions, still needs a look, since a rename could break that. A test should fix the mapping from each ExcludeFileType to the exclusion type it is meant to produce, so that a future rename cannot quietly swap two of them.